The input/output module's numeric limits are written out as bare literals in several places: the analogue input presenter, its property-grid class, and the discrete input presenter and property class. These include the filter ranges per work mode, the Level0 and Level1 ranges, the decimal-places range, the 0.5 gap between levels, the discrete filter range and the 0.01 reset value. The presenter and the property grid can silently drift apart when one copy is edited. Each limit should be defined once and shared by both editing paths, with every value and message staying as it is today.

Right now the analogue input presenter checks Level0 against 1f and 8f and Level1 against 2f and 9f, and repeats the same numbers in the String27 format call for the error text. It checks DotValue against 0 and 3. It picks the filter bounds inline: 0.01f to 60 for Analogue and 0 to 0.255f otherwise. When the work mode changes, it resets the filter through a local `defaultFilter = 0.01f` wrapped in a pointless `Convert.ToSingle`. The property class that drives the grid carries its own copies. These appear in the Int32Range and FloatRange attributes, in the 0.01f reset in the WorkMode setter, in the 0.5f level gap used by the Level0 and Level1 setters, and in its own MinFilterValue. The discrete input side hard-codes 0 and 255 in two places as well. Nothing ties these copies together, so it is easy to change a limit in one place and leave the other stale.

I'll gather these values as named constants in a single class under Validators, which the property classes reach as `Validators.Constants` and the presenters as `Constants`. Both sides then point at the same definitions. They have to be `const` fields and not `static readonly`, because they feed attribute arguments, and attribute arguments must be compile-time constants. The types matter too. The dot and discrete filter bounds must be `int` for Int32Range and IntValueValidator. The level, filter and gap values must be `float` for FloatRange and FloatValueValidator. The discrete-mode filter minimum of 0 has to come out as the same float 0 as before. The filter reset reuses the analogue minimum filter constant, because the reset value and the analogue minimum are both 0.01. The existing comments already explain why that value lies in both mode ranges.

This is purely a refactor. Every boundary and every message argument has to produce exactly the value it does now. The String27 message must still receive the same bounds the validator checks against, and the reset must still be 0.01. The Level0/Level1 setters in the property class must keep their exact-0.5 adjustment, so they still don't recurse into each other. I'll also look for any other hard-coded copies of these limits elsewhere in the module before finishing.

Tests should pin the boundaries on both sides of each range. Level0 should accept 1 and 8 and reject values just outside. Level1 should do the same at 2 and 9, DotValue at 0 and 3, and the discrete filter at 0 and 255. The filter bounds should be checked in both work modes. Tests should also confirm that a work-mode switch leaves the filter at 0.01, and that a bad Level string yields the unchanged String27 text with the same numbers.